If the File Marker window is minimized when the app is closed, the saved position and size are the off-screen values Windows gives a minimized window. On the next start the window opens somewhere invisible. Closing while minimized should save the window's last normal on-screen place and size instead.

Window_Closing currently rounds Top, Left, Height and Width to whole pixels and writes them into appdata's mTop, mLeft, mHeigth and mWidth. It then serializes appdata with xmlmth.SerializeToXMLSingle. When the window is minimized, Top and Left hold the parking coordinates Windows uses for minimized windows, far off-screen. Those values get saved, and the next launch probably restores the window to a spot the user can't see. WPF keeps the normal-state rectangle in RestoreBounds. So when WindowState is Minimized I'll read from RestoreBounds, and otherwise I'll build a Rect from the live Left, Top, Width and Height. The rounding and the field assignments stay as they are.

Maximized is a separate question. This change only covers the minimized case, and it leaves the maximized path as it is today. A test should close the window while minimized after moving it, then check that the stored values equal the rounded normal bounds and not off-screen coordinates. A second test should check that a normal-state close still saves the current rounded position and size.